Listing account summaries fails when no attribute builder is registered in the state store. The procedure should handle that case the way the account listing already does: request the full, unfiltered list of account summaries instead of throwing.

Right now ListAccountSummariesProcedure pulls "attrBuilder" from the state store, casts it to AnalyticsRequestBuilder and calls GetFilterMap on it straight away. A comment even says it assumes the builder is always registered, unlike ListAccountsProcedure, which null-checks. When no builder is registered, FindHandler probably returns null and the GetFilterMap call throws a null reference, so the procedure dies before any request is built. I'll keep the builder in a local and take the filter map only when it is non-null, otherwise leave filters null. Then I'll guard the "name" lookup with a null check so url stays null and hasName stays false. The rest of the method should fall through to the unfiltered request. I'd rather match ListAccountsProcedure than register a default builder elsewhere, which would touch code outside this file.

The edge cases are a missing builder and a builder whose map lacks "name". Both should give the unfiltered path, and I should confirm the code after this block copes with a null url. GetFilterMap might also return null, which the added filters null check covers as well. Tests should pin down three things: no builder means no exception and the unfiltered request, a builder without "name" means the same, and a builder with "name" gives AdminApiUrl plus the value, with hasName set to true.